The endless and Exabattlia tests are not reliable and leave gaps. The menu keeps its "go back into endless/Exabattlia" flags in static state. A fresh process starts without them, but consecutive tests in one run inherit whatever the previous test left. A test can then boot straight into a mode it never chose. The endless retire test also reads the floor count from a path that does not match where the result screen puts that label. Two areas have no coverage at all: the Exabattlia entry screen's support items and eP total, and the eP shop that sells eP for gems. Both are worth protecting.

Every test here boots the game from the logo through `StartToQuestMap`, and `Dispose` only stops the fake server. The routing into endless or Exabattlia depends on static fields: `MenuCommon.isGotoEndless` and `MenuCommon.isGotoExabattlia`, plus `Menu_PartyScript.IsEndless`, `IsEndlessReEntry` and `IsExabattlia`. Static fields survive across tests in the same process. A test that finishes inside a mode can therefore send the next test's `Game.Start()` somewhere a real new install would never go. That makes results depend on test order.

I'll put the clearing of these five flags in one static helper and call it from two places. `Dispose` calls it so a test cleans up after itself. `StartToQuestMap` calls it before `Game.Start()` so each test also begins clean, whatever ran before it, including tests in other classes that may not clean up. Clearing in only one of those places would leave a hole either way. The comment should say why: these flags model state that a new process would not have.

The retire test asserts the floor label under `Endless_End/goResultWindow/ulFloor`. The label is read as `Endless_End/ulFloor`, so the path in the test needs to match that. The expected value stays "2".

For the entry screen I want one test that walks the item rules end to end. The shared setup reaches `Exa_Entry(Clone)` and waits for the monster name to read "キングベヒーモス Lv10". Base cost is 50eP.
- **Elixir:** it raises the cost to 90eP and disables gravide, strong and the helper button. I check the disabling through their colliders being off. Tapping the elixir again returns the cost to 50eP.
- **Gravide and textbook:** together they cost 80eP. A second gravide tap is level 2: 105eP, HP shown as 750, and strong disabled. Then I back both out to 50eP.
- **Strong:** it steps the monster to Lv15 (80eP, plate count 4), then Lv20 (110eP), and a third tap returns to Lv10. The name text changes before the monster finishes growing back, so I wait on the name and then run extra frames before reading the eP.

The helper and eP-shortage cases go in the same test. Picking the second helper without its tokens costs 90eP and shows "Lv.8". Tapping it again releases it, so `Menu_ExaBattlia.selectAssistMonster` must become null. Then I drop `FriendPoint` to 40. The cost should turn red ("[ff0000]50eP") and the entry button's `isEnabled` should be false.

The shop test opens `MEnu_ExaEpWindow` from `Exa_Top` and checks that the first row sells 50eP for 5 gems. With no gems, tapping the row should show "ジェムが足りません". That dialog must temporarily close the shop window, and OK must reopen it. Next I give 12 gems on both the server player data and the client `UserPoint`, because only one side set would make the test disagree with itself. Tapping the row should ask the exact confirmation text, and Yes should end with the window in the `buyEp` status. At that point the gems are 7, client `FriendPoint` is 350 and the server's `Play.Ep` is 350; checking both sides shows the purchase really went through the server. Escape should close the window.

Both new tests end by asserting `EngineLoop.Errors` is empty, like the existing ones.